Equipping Smart Targeting with its item upgraded to the top level breaks the level load. The power-up reads its targets and recharge values one slot past the end of their level tables, while the other power-ups read at level minus one. The game should load and play normally at every upgrade level, including level zero and the top level.

Right now PowerUpSmartTargeting sets TargetsAllowed and PowerUpRechargeTime from ItemUpgradeLevelValue[GetItemCurrentLevel()]. It relies on the value table having an entry at the current level itself. A comment says this differs from the other power-ups. At the top level, which is probably the cost table's length, that index goes past the end of the table, and the level setup throws. I'll switch both reads to level minus one so they match the other power-ups. I'll also guard both with GetItemCurrentLevel() > 0, so an item at level zero goes to the existing else branches and never gets index -1. I'll drop the stale comment. I won't pad the tables with an extra entry, because that would keep this power-up's indexing out of step with the others.

The shop has the same problem. ItemShopManager hardcodes a level limit of 5 for the upgrade cost, and that limit should be ItemUpgradeLevelCost.Length. It also reads ItemUpgradeLevelCost[0] with no guard, even for items that have no levels. A test should upgrade both items to ItemUpgradeLevelCost.Length, start a level, and check three things: no errors, the game reaches STATE_PLAY, and PowerUpRechargeTime equals the last table value.